The server store can look up a country code and a city name, but it has no way to answer three questions about server groups. Which dedicated-IP servers are in a country? Which countries belong to a category group? Which cities belong to a country group, including a country reached through a category? Callers need these answers through IServerStore. A group of the wrong kind should give back an empty result and never null.

Right now ServerStore offers lookups such as GetCountryCode and GetCityName. The latter orders servers and returns the first city name, or null. There is no group-level navigation. I'm adding three async methods to the interface and implementing them here. Each one first checks the kind of group it gets, through ICountryServerGroup or ICategoryServerGroup. If the kind is wrong, it returns System.Array.Empty rather than null or an exception, so UI callers can bind the result without null checks. The dedicated-IP lookup reuses _serverPicker.CachedServersOrdered with a VpnServerQueryBuilder scoped to ServerGroup.Dedicated and the country. It does not filter servers itself, so it follows the picker's existing caching and ordering. If the country's query has no CountryId, I fall back to 0 via GetValueOrDefault. Whether 0 matches nothing is something I still need to confirm in the builder.

For cities, implementing ICountryServerGroup isn't enough, because the cities live on the concrete type. A Country gives its own Groups(), while a CategoryCountry reads from its inner Country. Any other ICountryServerGroup falls through to empty. Tests should cover each method with a group of the wrong kind (expect empty). Cities should be tested for both Country and CategoryCountry. The dedicated lookup should pass the Dedicated group plus the right country id to the picker, and 0 when the id is missing.